The GameManager script is hard to follow. Its two child-visibility helpers are called ShowChild_1 and ShowChild_2, and nothing in those names tells a reader that one hides every sibling while the other touches only the named child. Local variables have misleading names: sound objects for the crying and laughing baby are called MusicInGame, and the baby's face parts are called youtube and youtick. This is a readability cleanup. Game behaviour must stay exactly the same, and the naming should match the other scripts that use the same helpers, so the scripts read consistently.

Right now Start finds "baby_khoc_2" and starts its AudioSource after a one-second delay. When the step-1 tool is clicked, the click handler pauses that sound, plays "baby_cuoi_3", and switches the baby's mouth children: "cuoi" on, "meu" and "nuocmat" off. At step 2 it pauses "thayta". Everything that shows or hides arrows, checks, mouse items and tools goes through ShowChild_1 and ShowChild_2. ShowChild_1 sets the named child to the given value and deactivates all of its other children. ShowChild_2 changes only the matching child. The doc comment already describes this, but the names themselves don't.

The cause is naming, not logic. A reader of the click handler or next_Steps has to look at both helper bodies to know whether a call like ShowChild_1(Arrows, "1", true) also hides other arrows. It does, and that matters for reading the code. So I'll rename ShowChild_1 to ShowOnlyChild and ShowChild_2 to SetChildActive. The parameter parentss becomes parent. The locals get names that describe what they hold: baby, babycuoi, thayta, baby_cuoi, baby_meu, baby_nuocmat. I'll also remove the redundant (Transform) cast in toShow, because FindChild already returns a Transform.

I'm not going to merge the two helpers into one function with a "hide others" flag, even though their bodies differ only in the else branch. Two clearly named methods read better at the call sites than a bare boolean would. Keeping them separate also keeps every call a one-for-one rename, so behaviour can't drift. The other scripts that define the same helpers get the same rename. StepManager calls ShowChild_1 and ShowChild_2, and Control_spa has its own two-argument ShowChild_1. Keeping the names aligned across them is the point. These are private methods inside each class, so the rename has no reach beyond each file. Still, I should search the whole project for any leftover ShowChild_ references, including ones the editor might hit through Invoke or SendMessage strings. That seems unlikely, because the only string-based calls here are Invoke("next_Steps") and Invoke("playSoundEnd"), and those names don't change.

There are a few edge cases to keep intact. The empty-string call ShowOnlyChild(MouseItems, string.Empty, false) hides every child, because no child matches an empty name. Callers rely on that. Calls that pass false for the named child, like hiding Checks or the final arrow, still hide everything else too. The ChangeMouse coroutine toggles "moi_3" and "moi_4" through the exclusive helper, so the two stay mutually exclusive. The local variable named baby in Start and in the step-1 branch is a different object from the "baby" GameObject found by name. The scopes don't collide, but the doc and the names should not confuse them.

Beyond the renames, the only substantive edit is dropping the cast in toShow. It's behaviour-neutral: the FindChild result is a Transform either way, and .gameObject.SetActive(true) reaches the same object.

Nothing here has automated tests. A check should confirm that after Start1 the only active arrow is "1" and all MouseItems are hidden. After the step-1 click, the arrow should be "2", the clicked check and mouse item should be the only visible ones in their groups, and the clicked tool should be inactive while other tools stay as they were. The laughing face should be on and the crying parts off. After next_Steps, step should advance to 2 with arrow "3". The project should also compile cleanly with no remaining ShowChild_ identifiers.